The refused-login theory checks very little for its first three rows. An empty expected text passes whatever additional information comes back. The user-facing message is checked only in one narrow case. So a branch could return the wrong message, or stray extra text, and the test would still pass.

I want every refused branch to pin down its message. Where no additional information is expected, the test should say so. There should also be an end-to-end check that a user name and password typed with Latin digits or Persian digits log in the same way, since users enter either.

Today each row of the theory asserts a 400 status and the code. It then runs Assert.Contains of info against additionalInformation, falling back to an empty string. For the rows with info set to "" that check is always true: a null field and a field full of unexpected text both pass. The message in lanlafenAuthenticationResult is compared only when code is 0 and info is empty. That leaves the code-2 row and the rows that carry text unchecked on the message.

I'll make the message assertion unconditional and choose the expected text by code. For code 2 it is "کاربر مورد نظر به سرویس درخواست شده دسترسی ندارد."; every other code expects "نام کاربری یا کلمهٔ عبور اشتباه است.". For the wrong-password, negative-id and code-2 rows, the expected info becomes null rather than "", and null then means the JSON property must have ValueKind Null. I don't want a separate column for the message, because the theory rows already carry the code and the message follows from it. The null case needs its own branch: calling GetString on a JSON null and feeding that to Contains would not give a clear result. Rows 14 to 16 keep their Contains checks on the Persian text, and the comment on the theory should say that the message is now checked too.

The second need is digits. A stored password such as "pass۱۷۱۷" should accept "pass1717", and a user name spelled "user۱۷" should find "user17". Tests of the codepage conversion that called the private EncryptPassword by reflection are going away, so this behaviour is better pinned down through the real login endpoint. The new fact adds user 17 with person 170 through the fixture's AddUser with an explicit password. It then posts the Latin form and the Persian form, and asserts success for both. I still need to confirm that AddUser and PostLogin accept those arguments as used.

The test should pin down three things. Each refusal carries its exact message. Additional information is null when nothing extra is said and contains the step's text otherwise. The two spellings of the digits both succeed, in the user name as well as in the password.